The translation pass in GamePlayUIController reaches each GameObject through a redundant `item.gameObject` hop: once for the debug log of its name and once to fetch its child Text components. The code should name the object directly, so the loop reads clearly and does no needless property lookup.

Right now the loop collects every GameObject with FindObjectsOfType, casts the result to GameObject[], and then, for each item, calls item.gameObject.name for the log and item.gameObject.GetComponentsInChildren<Text>(true) to gather texts, inactive ones included. On a GameObject, the gameObject property just returns the object itself, so both calls go through a pointless extra property. I'll call name and GetComponentsInChildren on item directly. Behaviour stays identical: the same name is logged and the same Text array, with inactive children, comes back.

I'm leaving the rest of the loop alone. That includes the existing note that a Text can be visited from several ancestors and stays put once translated. A broader rework, such as querying Text objects once instead of walking every GameObject, would change the traversal and logging, so it doesn't belong here. There's nothing new for a test to pin down beyond the translated texts and log output staying the same.